The "test connection" check with no proxy still sends its request through whatever proxy is saved in the settings. If the saved proxy is unreachable, the check fails even though a direct connection works, so users cannot confirm direct internet access. A test without a proxy should go out directly and ignore the saved proxy.

Right now HttpProxy.Test with the proxy disabled reaches the request helper with a null proxy, and _send passes that null on. Probably a null there means "use the configured proxy", so a direct-connection test goes through the saved singleton anyway. The simplest fix is at the call site: when no proxy is given, pass an empty WebProxy instead of null. An empty WebProxy has no address and bypasses every destination, so the request goes out directly. I would rather not change how _send treats null, because other callers probably depend on null falling back to the saved proxy. Tests and real traffic should keep using it.

The existing test only checked that Test(false, …) returns an empty string, and that passes whatever is saved. I am making it store an enabled proxy pointing at 127.0.0.1 on the dead port, then run the proxy-less test and expect an empty result. A finally block restores the saved Enabled, Host and Port and saves again, so later tests are not affected. The assertions that come after stay as they are.